The SQL Server and Firebird database handlers refer to the same connection kinds and value types under several different names. This file alone uses HISTPROD, CONFIG and INT/BOOL/LNG/TXT, while sibling files use Main, CurrentUsedConnection, normal and INTEGER_Typ-style names. These do not line up with one consistent set of enum members, so the handlers cannot all build against the same definitions. I want one clear naming for the configuration and history connections and for the four value types, used everywhere. Behaviour must not change: each query should still reach the same database and the same value table.

Today this part of SQLDBHandlingSQLServer opens every history query through GetNewSqlConnection(DBConnectionType.HISTPROD). That covers both row-count functions, which build "SELECT COUNT(*) FROM " plus the table name with a bound @refid, and the value reader that switches on getValueTypDataKonfigFromID. That switch uses clsDataKonfig.DataKonfigTyp.INT, BOOL, LNG and TXT to pick TDataWerteInt (scaled by POWER(10, getDez)), TDataWerteBool, TDataWerteNumeric or TDataWerteText. GetNewSqlConnection itself branches on CONFIG, which takes the DB*C settings, and HISTPROD, which takes the DB*H settings. Any other value leaves the strings empty, so opening the connection fails and the failure is logged.

The real problem is naming drift. Other partial files of the same class say DBConnectionType.Main for history reads and CurrentUsedConnection as the default, and they spell value types INTEGER_Typ, BOOLEAN_Typ, NUMERIC_Typ and TEXT_Typ. The Firebird handler defaults to DBConnectionType.normal. These can't all be members of one enum, so I'm settling on ConfigConnection and HistoryConnection for the connection kinds and _Integer, _Bool, _Numeric and _String for the value types. The other files are moving to the same names, so this file has to follow. I'm renaming instead of adding aliases so that no enum member is left with ambiguous meaning.

The mapping needs care. HISTPROD becomes HistoryConnection and CONFIG becomes ConfigConnection, which keeps the C/H settings split in GetNewSqlConnection exactly as it is. LNG becomes _Numeric, because the case selects TDataWerteNumeric; the old name suggested "long", but the table is numeric. INT becomes _Integer, BOOL becomes _Bool and TXT becomes _String. In the sibling history file, Main becomes HistoryConnection, which is right because those reads also hit TDataWerte* tables. The old defaults CurrentUsedConnection and normal become ConfigConnection. That default choice deserves a look at callers that relied on the defaults, to make sure they really mean the config database. The comment above GetNewSqlConnection still says CONFIG and HISTPROD; its meaning still holds, but its wording could be refreshed.

Outside this file, the enum definitions for DBConnectionType and clsDataKonfig.DataKonfigTyp must carry exactly these members. Any remaining references elsewhere in the project, including the Firebird handler and the base class overrides, need updating or the build breaks. Checking for leftover uses of the old member names across the solution is the practical way to catch them. If the enum values are ever persisted as numbers, their numeric order also needs checking.

A test should pin down three things. GetNewSqlConnection with ConfigConnection uses the DBNameC/DBServerC credentials, and with HistoryConnection uses the DBNameH/DBServerH credentials. The count functions still return -1 for a blank table name and otherwise query the history database. For each of the four value types, the reader picks the matching TDataWerte table, with the integer case still divided by 10^getDez.